The track generator in GameCompleteTrack rolls its segment and ramp counts again on every loop check instead of rolling them once. The loop count therefore does not follow the intended ranges, which makes track length harder to predict. Each count should be drawn once per generation pass.

In GenerateNext, both loops use Random.Range directly in the loop condition. The first is `i < Random.Range(10, 15)` and the second is `i < Random.Range(10, 20)`. The condition is evaluated before every iteration, so each check draws a new bound. The loop stops the first time i reaches or passes that fresh draw, and that skews the count low compared with a single draw from 10 to 14 or 10 to 19. A comment even notes this re-evaluation, but it reads like a description of a bug rather than an intended effect. The fix is to draw the count into a local (segments, ramps) before each loop. The same ranges and the same per-iteration rolls inside the body stay as they are. The comment goes away.

PurchasesTrack has the identical pattern, and I am fixing it in the same way so the two builders stay consistent. A test should seed Random and check that the number of pieces generated falls inside the intended range.